Tapping a link that uses the app's own "prabord" scheme does nothing today: Android does not offer PraBord to open it. When the app is not running, a tapped link should start it and hand the full link to the module when it starts. When the app is already open, the link should reach the running app without starting a second copy. NFC tags read while the app is in front must keep working as they do now.

Today WkActivity is the launcher activity with no intent filter for a URI scheme and the default launch mode. So Android never routes prabord links to it, and the app has no path for getting a link into the business layer. The activity also has no OnNewIntent override of its own. The NFC foreground dispatch probably delivers tags through one, because GetServiceNFC exposes a HandleIntent method. That needs a check before I override the method.

I register a VIEW filter in the DEFAULT and BROWSABLE categories for the "prabord" scheme, and I set LaunchMode to SingleTop so a link arriving while the activity is on top reuses it. A cold start and a warm start are different paths. On a cold start the link sits in Intent.Data during OnCreate. Right after the WkEnvironmentAndroid is built, I put Intent.DataString into a Bundle under WkEnvironment.CallingUri and pass it in with SetBundle, so the module can read it when it starts. On a warm start OnNewIntent fires. The NFC foreground dispatch also comes through there, so I look at ActionTagDiscovered first and send tags to HandleIntent. Any other intent that carries data goes to m_BusinessImplementierung.OnExtenalUriReceived, and I null-check both because either may not be ready yet. I keep the existing spelling of "Extenal" so the call matches the business-side method. SetBundle, CallingUri and that method live in other files and need to exist there.

Tests should pin down four things: a cold start from a link exposes the URI under CallingUri, a warm link reaches OnExtenalUriReceived without creating a new activity, an NFC tag still goes to the NFC service, and a normal launcher start sets no bundle.